A snapshot can be reverted but cannot yet be taken, so the simulation's snapshot-creating code has nothing to call to record its current values. Snapshots need an entry point for capturing a simulation's state, even though the real recording arrives in phase 2.

Right now the snapshot class declares RevertSnapshot, which throws NotImplementedException("phase 2"). The comment above it says that in phase 2 the record is taken and applied through the simulation's FlowsheetVariables and FlowsheetParameters, once the variable layer binds. The simulation side is growing snapshot support: CreateSnapshot builds a Snapshot with SnapshotActions.All, and ApplyDefaultSnapshot reverts the persistence snapshot. It probably needs to ask the snapshot to capture the simulation's values. I will add a taking method that accepts an ISimulation, which needs a using for the Simulations namespace. It will throw the same "phase 2" exception, so the API shape is settled now and the capture logic can be filled in later without touching callers.

I am passing ISimulation rather than the concrete Simulation because the comment says the record will go through ISimulation's variables and parameters. One consequence is that any code path calling it will throw until phase 2 lands, and the same is true of ApplyDefaultSnapshot whenever it finds a snapshot. A test should check that taking a snapshot raises NotImplementedException with "phase 2", matching RevertSnapshot, so the stub is not mistaken for working behaviour.